In the custom slider control, the helper that turns a horizontal drag distance into a value change is called `Val`, and its parameter is `e`. Neither name says what it does. The code should read plainly so that later changes to drag handling are easier. Behaviour must not change.

The drag handler adds `Val(e.HorizontalChange)` to `Value`, not to `ActualValue`, so each event counts as an offset from where the drag began. `Val` divides its argument by `_track.ActualWidth / 100`, which turns pixels into a percentage of the track width. The doc comment already says this: 50px on a 200px track gives 25, and the units are only right when the range spans 100. The names `Val` and `e` hide that meaning. The `e` also looks like the event args in the caller, which makes it easy to misread. I'll rename the method to `PixelsToPercent` and the parameter to `pixels`, and keep the arithmetic and the comment exactly as they are.

This is a rename only. The method is private, so I expect the drag handler to be its only caller, but I'll search the file to be sure. The same tidy-up is going through the other custom controls: the Facebook popup, the album converter, and the playlist item's misspelled `_oldIsPalyedBinding`. Existing slider tests should pass unchanged. A useful pin is that a 50px drag on a 200px track still moves `Value` by 25.